Code that works with device settings has no way to pick a communication link that does no I/O, so anything built on it needs real hardware attached. We want a simulated link type that accepts a binding string, pretends to open and close, sends nothing and receives nothing, for offline use and tests. The profile code also lacks shared definitions for how a profile is encoded as a TLV (its class, tag and length form) and which value kinds it can hold. These should live alongside the existing TLV constants.

The Mx5Comm namespace has device classes derived from Mx5CommDevice, each overriding TYPE, Bind, Open, Send, both Recv overloads, Close and getSerialPort. The new Mx5Implement enum maps masters to the USB HID and serial type constants. I want a further device, Mx5SimulationDevice, that reports MX5COMMDEVICE_SIMULATION. That constant probably already sits on Mx5CommDevice, but I still need to check that it does. The device keeps the string it is bound to, returns true from Bind and 0 from Open and Close, and returns null from both Recv overloads and from getSerialPort. A thin subclass is cleaner than adding a "no hardware" flag to the serial or HID devices.

Send returning 0 has a consequence. TxRx treats the result as bytes written, so the transmit head never moves and the same queued bytes are offered again on every pass. I will write that in the class summary so callers know the queue does not drain. Any caller that calls getSerialPort must handle null. A test should check Bind with a string, the 0 and null returns, and the TYPE value.

On the profile side, I am adding constants next to the TLV type constants. A profile is a primitive universal TLV with tag 30 (0x1E) that holds the id and value TLVs. The DATATYPE enum maps the byte, byte-array and string kinds onto TLV_TYPE_INTEGER, the octet type and the string type. It has a byte base, so each of those values has to fit in a byte, which is worth confirming.